In the operation queue's sweep loop, the loop variable is named `nextOp2`. The name suggests a second "next operation", but the loop actually visits every queued operation to clear out those already in a final phase. Please give it a name that says what it holds, so the sweep reads clearly. Behaviour must not change.

The loop iterates over a snapshot of m_operationQueue taken with ToList(). For each operation whose Progress.Phase is Failed, Succeeded or Canceled, it removes the operation from the queue and unsubscribes DeviceOpProgressOnPropertyChanged. If the operation is Sticky, it is moved to m_completedQueue. If it is not Hidden, queueChanged is set. The variable name `nextOp2` is unclear. It is probably meant to avoid a clash with another `nextOp` in the same method, but the name hides what the loop does. Every element is a queued operation being checked, not the next one to run, so I'm renaming it `queuedOp`.

This is a pure rename within the loop body. The phase checks, removal, unsubscription, sticky handling and the queueChanged flag all stay as they are. Before renaming I still need to check that `queuedOp` doesn't shadow or collide with another local in the enclosing method, because C# rejects that. Nothing outside the loop refers to the variable, so no other code needs to change. No new test is needed. The existing tests for sweeping finished operations, including that sticky ones land in the completed queue, should keep passing.